Writing decimal values to the PLC sometimes stores a value one count too low. For example, entering 0.29 with two decimals writes 28 instead of 29, because the scaled value is truncated rather than rounded. Separately, if reading any box fails during the initial one-time read, the polling thread dies before it ever starts polling. Values should be written as entered, and the poller should keep running after a failed first read.

There are two write paths for fixed-point boxes. Both scale the entered double by Math.Pow(10, Decimals). In the second path the result is cast to int before masking, so floating-point error is cut off: 0.29 * 100 comes out as 28.999... and becomes 28. The comment there even says the truncation is intended. In the first path, d stays a double until the IsDWord masking further down. That code probably also truncates it to an integer somewhere, so it likely has the same problem. I'm wrapping the scaled value in Math.Round in both places and rewriting the comments to match. Using a small epsilon instead would be fragile, so rounding to the nearest is the clearer rule. Math.Round uses banker's rounding by default, so an exact .5 count rounds to the even neighbour. That matters little here, but a test should still pin it down alongside the 0.29 → 29 and 12.34 → 1234 cases. I also want to check that negatives still mask to 16 bits after rounding, for example -0.01 with two decimals giving 65535.

ThreadMain runs updateBox once over m_lstBox and only then enters the while (m_bLoop) polling loop. An exception in that first pass ends the thread, and PlcShowSoon boxes are then never refreshed. I'm catching the exception around the initial loop and sending ex.Message to VLog.AddError so that polling still starts.